The test scene for the examination screen wires up every tutorial dialog of `KontrolaPregled` by hand, one line per field. Eleven dialogs are listed, each with its own object name. When a dialog field is added to or renamed on the component, the test setup does not follow. The new field stays null and the test breaks in a way unrelated to what it checks. I want the setup to give every dialog field of the component a matching inactive, tappable object, and keep the close button. Tapping to close dialogs must keep working as it does now.

Right now `Dijalog(ime, aktivan)` creates an object at x = 100 with a `BoxCollider`, and the scene assigns its result to `tutDialog1` … `DialogKrajTutoriala` on `pregled`. The close button is made with the same helper and then moved to (104, 4). `Alat` adds its own `BoxCollider` after calling `Go`. The dialog list is a copy of the component's field list, so it drifts whenever `KontrolaPregled` changes, and that is the root of the maintenance problem.

Instead of keeping a hand-maintained list, I'll read the public fields of `KontrolaPregled` whose name contains "Dialog" and assign each one a new inactive object at (100, 0) with a collider. The object name is the field name, except that the `tutDialog` prefix becomes `DialogTut`, so `tutDialog1` still produces `DialogTut1`. A shorter hardcoded list of names would drift in the same way. Since collider creation is now needed in three places, I'll give `Go` an optional `kolajder` flag and drop the `Dijalog` helper. `Alat` will pass the flag, and `CloseDugme` can be created directly at (104, 4), active, with a collider. Positions and active states stay as they were: dialogs at x = 100 start inactive, and `Tap` still clicks at (100, 0) through the HUD camera.

The name filter is broad, so I still need to check `KontrolaPregled` for any public field containing "Dialog" that is not a `GameObject`. That includes arrays and scripts, and `SetValue` would throw on those. `GetFields()` without binding flags also returns public static fields. A static field named like a dialog would be overwritten, so that needs a look too. The match is case-sensitive: a field spelled with a lowercase "dialog" would be skipped and left null. If the component's naming ever departs from these two patterns, the object names will change with it. Any test that finds dialogs by object name would then need adjusting.

The existing examination tests should pass unchanged. They should still confirm that each dialog opens at the right step and closes on a tap at (100, 0), and that the close button at (104, 4) responds. A quick extra assertion would help: after scene setup, no field of `pregled` whose name contains "Dialog" is null. That pins down the coverage the reflection is meant to guarantee.